Waypoint graphs saved from the editor get a .bytes extension, but loading one by its configured filename looks for the name without the extension. The saved graph is therefore never found at runtime and the agent has no waypoint graph. Loading should find the file that saving writes. The check for "no look target" should also use the target type that the look target now reports.

Right now the save routine writes the graph to "Assets/AI/Resources/Navigation/" + waypointFilename + ".bytes". The loader reads "Assets/AI/Resources/Navigation/" + waypointFilename with no extension. A comment next to the save even admits the mismatch: it says the loaders "use the name as given." The two paths do not meet even if the user types the extension into waypointFilename, because then the save produces a doubled ".bytes.bytes". The simplest fix is to have the loader add ".bytes" itself, so waypointFilename stays a bare name on both sides. With that done, the comment about the mismatch is wrong and should go. Before editing I still need to look for other places in the project that load by waypointFilename and would need the same suffix.

Separately, the faceBeforeMoveAngle branch tests lookTarget.TargetType against TargetType.Disabled. The target type now appears to be expressed as MoveLookTargetEnum, with NONE meaning no target, so the condition should compare against MoveLookTargetEnum.NONE. A test should save a graph, reload it under the same name, and check it is non-null. It should also check that a null or NONE look target still takes the faceBeforeMoveAngle branch.